In SetServiceConnectionElevation, the service pipe is opened a second time for write in the same transaction, even though it is already held open for read after its type check. The pipe should be edited through the object already open, without a redundant second open.

Right now SetServiceConnectionElevation starts an open-close transaction and opens the service pipe for read as `ent` to check its type. Then, inside the branch that handles a Pipe, it calls myTrans.GetObject(servicePipeId, OpenMode.ForWrite) again. That gives a second open of the same object within StartOpenCloseTransaction, where opens are not pooled the way they are in a regular transaction. So the read-opened `ent` and the write-opened `servicePipe` can be separate managed handles on one database object, and it is unclear which one ends up closed or committed. Upgrading the existing `ent` with UpgradeOpen and casting it to Pipe keeps a single handle.

I also need to fix the leading comment so it says the pipe is upgraded to write, not reopened. The `as Pipe` cast stays as it was, and so does the unchecked use of `servicePipe` after it. A test should confirm that the structure IDs gathered into idsToBeRecalced and the written elevation values stay the same, and that the commit succeeds with the pipe opened only once.